The calibration routine in the Tatra instrument code saves several firmware values, overrides them for a measurement and then restores them. Some of those reads and existence checks never say which channel they mean, while the writes that restore the values always name channel 0. The firmware data calls across the instrument code are moving to always name the channel, and this routine should follow so it keeps building and reads exactly what it later writes back. Nothing should change in behaviour: the same values are saved, overridden and restored as today.

This routine saves original firmware values into fields such as MasterClipOffset_HL, OCLBypassEnableL and MaxOutputAdjustOrg. It sets up the firmware for its calculation and restores the saved values at the end. The per-channel reads inside the loop already pass the loop index i. The reads of the single values, INT_AID_ELEC_POST_WDRC_PEAK_CLIP_DBFS_ANY_CHANNEL_OFFSET, OCL_BYPASS_ENABLE and HIGH_LEVEL_NOISE_LIMITER_OFFSET_DB in FittingRam and INT_AID_ELEC_PHONE_SENSOR_GAIN_DSP in INSTRUMENTCONTROL, call GetParamValue with only a memory type and a parameter. The guards around the phone sensor gain call m_FirmwareDefinition.ParamExists the same way.

The writes are already explicit. SetParamValue for HIGH_LEVEL_NOISE_LIMITER_OFFSET_DB and for INT_AID_ELEC_PHONE_SENSOR_GAIN_DSP passes channel 0, both when forcing 21.0 and 10.0 and when writing MaxOutputAdjustOrg back. So the reads and writes of one parameter are spelled differently. Elsewhere in the instrument code, existence checks such as the streaming volume control ones and the ProCoreEQ and Telecoil guards pass 0 as the channel. That makes me think the channel-less forms are being retired, or at least are no longer the expected way to call the firmware data API.

My fix is to pass channel 0 to every one of these single-value reads and to all three ParamExists guards. I could instead keep thin channel-less wrappers in the firmware layer that forward to channel 0. That would let this file stay as it is, but it would keep two ways of saying the same thing, and other callers are already being moved to the explicit form. Naming the channel here also makes the save and restore visibly symmetric: each value is read from and written back to channel 0 of the same memory.

The thing to check is that the old overloads really meant channel 0. If the channel-less GetParamValue defaulted to some other index, or aggregated across channels, then passing 0 would change what gets saved. I still need to confirm this in the firmware data implementation. The parameters involved look like single-value settings, "ANY_CHANNEL_OFFSET", a bypass enable flag and an offset, so channel 0 is probably their only slot. The same check applies to ParamExists: with channel 0, it should return true under the same conditions as before for the phone sensor gain. Otherwise the override and the restore would be skipped or applied unexpectedly. The three guards must stay consistent with each other, so that a value overridden in setup is also restored. MaxOutputAdjustOrg is first read from the noise limiter offset and then overwritten by the phone sensor gain when that parameter exists. I am leaving that ordering and the variable reuse as they are; this task only changes the call form.

Beyond this file, any remaining callers of the channel-less overloads need the same treatment if those overloads go away. The compiler will find them. The surrounding try block and the per-channel loop need no change.

A test should run this routine against firmware data with a known value in each of these parameters. It should check that after the routine each value in FittingRam and INSTRUMENTCONTROL equals what it was before. It should also cover firmware data without INT_AID_ELEC_PHONE_SENSOR_GAIN_DSP, so that neither the override nor the restore touches INSTRUMENTCONTROL and the restored noise limiter offset still matches the original. A case with different values on channels 0 and 1 of a per-channel parameter would show that the explicit 0 selects the intended slot.